When moving one separator of a triple (or quad) range pushes a neighbouring separator, the range-changed notification fires before that push. IsChanged and RangeChanged listeners then see stale bands. Setting the values back to the stored ones should leave IsChanged false.

In the FirstSeparatorValue and SecondSeparatorValue setters, I raise the property change and then call OnRangeChanged. Only after that do I call CheckSecondSeparatorValue or CheckFirstSeparatorValue, which can push the other separator. Those helpers write the band edges directly and do not call OnRangeChanged again. So anything that reacts to the range change, probably including the IsChanged computation, works from the intermediate bands. Take ranges stored at 30 and 31. If I move the second separator down to 20 and then set the first back to 30, the second is pushed to 31. That matches what is stored, but IsChanged stays true because it was computed before the push.

The fix is to call the neighbour check first and OnRangeChanged last. I don't want to add a second OnRangeChanged inside the check helpers, because that would fire twice. I'll update the helper's doc comment to say the calling setter raises it afterwards. The quad-range view model has the same ordering in all three setters, so it needs the same reordering. A test should pin the 30/31 → 20 → 30 case: the second separator ends at 31 and IsChanged is false.